The hats on monsters m01 and m02 have live colliders while mounted on the head. They should not take part in collisions until they are knocked off. Spawned monsters and ones reset at runtime need to behave the same way.

In the example spawner, both m01 and m02 attach their head mesh to "head_mount" through Loose with the last argument set to true. The weapon mesh on m01 already uses false. The other monster scripts' reset paths likewise turn the hat's MeshCollider on when they re-parent it to headMount. The result is a collider riding on the head that can hit the body, the player, or weapon triggers. I'm fairly sure the third Loose argument controls whether the collider is enabled, since the weapon mount passes false. I still need to check that inside Loose.

The fix is to pass false for both head meshes, matching the weapon setup. The hat's collider should only turn on once the hat is actually knocked loose, and that logic probably lives elsewhere and needs checking. The reset paths in the monster classes have to change together with this, setting enabled to false, or a reset monster would differ from a freshly built one. One of those reset paths also needs isCloseAttack restored to true. A test should spawn m01 and m02 and assert that the hat MeshCollider is disabled and the Rigidbody is kinematic, both after spawning and after a reset.